The clone-job and login dialogs dispose themselves after closing, through a deferred call from their FormClosed handler. This hides ownership inside the form. Callers should dispose the dialogs once ShowDialog returns, still avoiding the Mono finalizer crash on undisposed forms that have owned a MessageBox.

Right now CloneJobWindow and login each hook FormClosed and, when Modal is true, BeginInvoke their own Dispose. Their comments say this exists because callers show the dialog modally and never dispose it. Under Mono, such a form that has owned a MessageBox crashes when the finalizer lays it out with its already finalized Font. The workaround fixes the symptom in the wrong place. A form that tears itself down from a queued message breaks the usual rule that whoever creates a form disposes it. It also makes any later use or re-show of the instance fail, and it depends on the Modal check.

I will remove the handler and its wiring from InitializeComponent in both forms. The call sites that run cloneWind.ShowDialog() and loginWind.ShowDialog() will call Dispose right after ShowDialog. This disposes the forms deterministically before the finalizer can reach them, so the Mono crash stays avoided. Any other place that shows these dialogs probably needs the same treatment, and I still need to check for them. A test should confirm that each form is disposed after ShowDialog returns and that no finalizer layout runs for it.